This file, and several others in the project, spell out long namespace-qualified type names such as System.Globalization.CultureInfo, NumberStyles and DateTimeStyles in full at each use. Some spots even mix the full invariant-culture name with the shorter Inv alias a line away. There are also casts that add nothing before calling a layout refresh. The result is noisy, inconsistent code that is harder to read and review. I want it tidied to a single, consistent style. Parsing, date formatting and layout must behave exactly as they do now.

Right now the preview code mixes styles. JS converts values with System.Globalization.CultureInfo.InvariantCulture written out in full, while JD, a few lines below, already passes Inv. JD also writes System.Globalization.NumberStyles.Float in full. The upload-date block names DateTimeStyles.None and CultureInfo.GetCultureInfo with the full namespace each time. After refreshing the quality and audio-bitrate sizes, the code casts pgQual.Panel and pgABr.Panel to WrapFlow only to call PerformLayout. None of this is wrong. It is just clutter, and the same pattern appears in other files.

My plan is to import System.Globalization once at the top of the file and use the short names. I will also pass Inv in JS so both helpers read the same. Inv already stands for the invariant culture in JD and in the date fallback, so I expect the change to be purely textual. I will drop the WrapFlow casts, because PerformLayout is a Control method and the call works without the cast. One thing still needs a look: whether WrapFlow declares its own PerformLayout with the new modifier. If it does, removing the cast would call the base method instead, and I would have to keep it. I also need to make sure the new using directive does not make any short name ambiguous in this file. I am not going further and restructuring the helpers, since the goal is readability with no change in behaviour. Sibling files get the same treatment: short NumberStyles, BindingFlags and KeyValuePair names, a lambda instead of an explicitly typed delegate, and a plain AutoScaleMode.Dpi.

Because nothing is meant to change, a test should check that behaviour stays the same. Under a French system culture, JD should still parse "12.5" as 12.5, and JS should still give invariant strings. An upload_date of "20240131" should still format with the current language's month name, and fall back to Inv if that culture lookup throws. Changing the quality or the audio bitrate should still re-lay out the size panels.